The rich text editor control misbehaves in three ways. Applying superscript or subscript to a selection inserts the control words as visible text instead of formatting. Picking a font size fails when the entry uses a decimal comma, as some cultures format sizes. Each toolbar refresh creates throwaway rich text boxes that are never released, so handles pile up during long editing sessions. Superscript and subscript should format the selected text and keep its characters, comma sizes should be read correctly, and refreshing the toolbar should not leak resources.

When the selection changes, UpdateToolStrip reads the font family, size and style, and sometimes the super/sub state, from the selection. Each read calls GetTemporaryRichTextBox, so that querying never moves the caret or selection of the visible box. Nothing disposes those copies. A RichTextBox holds a window handle, and this runs on every selection change, so three or four undisposed boxes per refresh is a steady leak. I will wrap each call in a using block and keep the result in a local declared just before it. The same applies to the GetSuperSubFromSelection call in the non-remembered branch. I keep one copy per query, as the existing comment intends, because a shared copy could be left changed by an earlier read.

The superscript bug is in setSuperSup. It takes SelectedText, wraps it in \super … \nosupersub, \sub … \nosupersub, or prefixes \nosupersub, and assigns that back through SelectedText. SelectedText is plain text, so the control words end up as literal characters in the document. The comment even says so, as if that were the point. The words have to go in through SelectedRtf, which parses them.

Switching to SelectedRtf means the selected text is now read as RTF too. So I escape it before wrapping. Backslashes are doubled first, so later escapes are not escaped again. Then braces get a backslash, and newlines become \par so paragraph breaks survive. The wrapped string goes through ToRtfUnicodeEscapedString. That is probably an existing helper that turns characters outside ASCII into RTF escapes and makes a fragment SelectedRtf accepts, but I still need to check what it does with a bare fragment. A "\r\n" pair should also be checked: the box probably reports only "\n", but if a "\r" gets through it would be inserted as-is. The comment needs to say the words are now read as formatting.

For the font size, the handler for the size combo parses the text with the invariant culture, on the idea that UpdateToolStrip writes it that way. But the list can also hold sizes formatted with the current culture, so "2,5" either throws or parses wrongly under invariant rules. I could parse with the current culture, but then the host's point-separated entries would break under a comma culture. Replacing ',' with '.' and parsing invariantly accepts both forms. Sizes are small, so a comma used as a thousands separator is not a real case. The value then goes to SetFontSize as before and is multiplied by five for the box, so 2,5 becomes 12.5 pt.

The effects stay within this class. The RtfEditorUtilities readers receive a box they do not keep, as far as I can tell, though I should confirm none of them stores a reference that outlives the using block. The _rememberSuperSub path and the no-selection branch of setSuperSup are left as they are.

Tests should cover applying super, sub and normal to a selection holding plain text, backslashes, braces, a line break and a non-ASCII character. The visible text must be unchanged, the offset must match, and no control words may appear. A size entry of "2,5" should give 12.5 pt in the box and 2.5 for the host, and "2.5" should do the same. Many selection changes in a row should not raise the process handle count.